The FAQ age classification page builds each answer through private loader methods named LoadQuestian1Template, LoadQuestian2Template and so on. "Questian" is a misspelling of "question". Because these loaders are spread across several partial class files, the typo makes them harder to search for and easy to mistype when adding the next answer. The methods should be spelled "Question" everywhere they are declared and used. The page must look and behave exactly as it does today. The translation keys the page reads from resources must not change.

FaqAgeClassificationPage assembles its list of questions in code. For each entry it calls CreateSection with a translation key such as "FaqAgeQuestian1Text" and a loader delegate such as LoadQuestian1Template, then places a separator between sections. The loaders live in several partial class files. Two of them build the first two answers from a StackLayout wrapped in a ViewCell. Two return CreateVerticalAnswerCell results, for answers 11 and 14. Two return CreateFaqAnswerCell results, for answers 15 and 16. The rest, in this file, either call CreateContent on a data template or call LoadDataTemplate on the AnswerSevenTemplate-style template classes. Every one of these methods carries the misspelling "Questian".

The misspelling causes no runtime fault; it is a readability and maintenance problem. Searching the class for "Question" misses every loader. Anyone adding a new answer has to copy the odd spelling to match, or end up with two spellings in one class. Because the class is partial, the declarations sit in several files while the call sites sit in one constructor. The rename therefore has to be done in every file at once, or the build breaks.

The obvious extra step would be to also fix the "FaqAgeQuestianNText" strings passed to CreateSection. I am deliberately leaving them alone. They are resource lookup keys, and the answer keys such as "FaqAgeAnswer11Text" follow the same scheme. Renaming them would mean editing every localized resource file together with the code. Any key that was missed would fail the lookup and show a blank or missing label, which is a visible regression for a cosmetic gain. Keeping the keys fixed lets this stay a pure identifier rename that the compiler fully checks. The keys can be handled separately, together with the resources, if that is ever wanted.

The rename keeps each method's return type and body exactly as they are. Some loaders return ViewCell and others return object, and CreateSection accepts them as method groups, so that conversion is unaffected. The sequence of sections also stays the same: 1 through 11, then 14 through 18, each followed by a separator except the last. I am not adding or reordering anything. The gap at 12 and 13 is outside the scope of this work.

The part that needs care is anything that refers to these names outside the C# compiler's checks. The loaders are private, so outside callers are unlikely. Still, I want to check whether any XAML, binding or reflection-based lookup names a LoadQuestian method as a string. Such a reference would compile cleanly and then fail at runtime. A project-wide search for "LoadQuestian" should come back empty once I am done, apart from the intentionally kept "FaqAgeQuestian" key strings, which do not start with that prefix.

For verification, the build itself catches any missed declaration or call site. Beyond that, a test that constructs the page and counts its sections would be useful. It should also confirm that each section's header resolves to the same text as before, which pins down both the unchanged resource keys and the unchanged ordering. Expanding a few representative answers, one from each style of loader, would confirm that the delegates still reach the right bodies.